A private rotation field in the pool manager code is named saveDateRot, a typo that sits beside its sibling saveDataPos. The mismatch is confusing when reading or searching the save/restore logic. Fix the spelling so the two fields read consistently, with no change in behavior.

The class keeps two private fields, saveDataPos and saveDateRot. They hold a unit's local position and rotation. They are filled from a transform when state is saved, and OnRestore applies them to the found unit and to the instantiated copy. "Date" is plainly a slip for "Data". A search for saveData* misses the rotation field, and a reader may wonder whether it means something different. The fix is a plain rename to saveDataRot at the declaration and at every use: the save assignment, the restore on findUnit.localRotation, and the restore on saveUnit.transform.localRotation.

The field is private, so outside references are unlikely. A project-wide search is still worth doing in case anything serializes it or reaches it by name through reflection. The field carries no serialization attribute here, but I'd still check. No logic changes, so there is no new behavior for a test to pin down. A compile plus the existing save/restore round trip, where the rotation survives OnRestore, is enough.